Several helpers in the core utility class misbehave. The reflective member copy throws when the target type has a read-only property or an indexer with the same name as a source member. The ASCII and UTF-8 byte-range decoders, when the expected null terminator is missing or the range is empty, return text for the whole byte array instead of the requested range. Struct-to-bytes conversion asks the marshaller to release whatever happens to sit in a freshly allocated buffer. Reading a text file fails when another process has it open for writing. All of these should behave predictably.

The copy routine walks the source type's fields and then its properties, looking each one up by name on the target. Fields are already guarded against literals. Properties are guarded only by a null check. When the target property has no setter, SetValue throws. Indexers also break things: calling GetValue with a null index array on an indexed property fails, and Item-style names can match between types. So I skip any source property that has index parameters. I copy only when the target property is writable, the source property is readable, and the target is not indexed either. I considered catching exceptions around SetValue instead, but that would hide real conversion errors. The field comment needs rewording so it no longer says read-only properties make SetValue throw.

In the ASCII range decoder with expectNull set, both fallbacks, an empty decode and a last char other than '\0', call AsciiBytesToString(bytes) on the entire array. That silently ignores index and count. The right fallback is the range string s itself. The UTF-8 decoder is inconsistent: the missing-terminator path already works on the range, but the empty-range path decodes the whole array via Utf8BytesToString(bytes). I change both decoders to return s, and update the comments to say the range comes back as it is. One edge case is a zero count: it now yields an empty string rather than the whole buffer, which is what a caller asking for nothing should get.

In the struct-to-bytes helper, StructureToPtr is passed true for fDeleteOld on memory just returned by AllocHGlobal. That tells the marshaller to free references embedded in garbage, which can corrupt the heap or crash for structs with marshalled strings or arrays. Passing false is correct for a fresh block.

The file reader opens with FileMode.Open and default sharing, so a log or file held open by a writer can't be read. I open it with FileAccess.Read and FileShare.ReadWrite. Tests should cover several cases. Copying between types where the target has a getter-only property and an indexer should not throw, and writable properties should still copy. Decoding a sub-range without a terminator, and an empty sub-range, should return only that range's text. Reading a file while another stream holds it open for writing should succeed.